Search locking is broken in two ways. The code locks on SearchId, which is reassigned on every search, so concurrent searches do not serialize their state updates. Also, if the background search task throws, nobody observes the exception: it goes unlogged and IsWorking can stay true forever, leaving the UI stuck in a "searching" state. Searches should serialize their state and recover cleanly from failures.

Right now every critical section does lock (SearchId). The first block also assigns a fresh GUID to SearchId, so two callers can end up holding locks on different string objects. That lets SearchId, ResultsCount and IsWorking change in an interleaved way. Locking on strings is also fragile because of interning. I'll add a single private static readonly lock object and use it in all three places: where the new search id is assigned, where the background task checks whether it is outdated, and where it writes ResultsCount and sets IsWorking to false.

The second gap is the background task. The surrounding try/catch only covers starting it, not its body. If the task faults, the final block that clears IsWorking never runs and the exception is never observed. I'll attach a ContinueWith that runs only on fault. It logs t.Exception through EH.StdLogException with the existing log, then clears IsWorking under the same lock. It clears IsWorking only if searchIdForThisSearch still equals SearchId. That guard matters because a faulting stale search must not flip IsWorking off while a newer search is running. This matches how outdated searches already leave IsWorking alone. A test should pin down three things: a faulting latest search ends with IsWorking false and a logged exception; a faulting superseded search leaves IsWorking true for the newer one; and a successful search is not touched by the continuation.